Under Mono, the meeting's international times grid mixes up zones between rows. If I pick a zone for one attendee and then open the zone list on the next attendee's row and leave without choosing, that row should stay without a zone. Its location should be saved to the map with an empty zone. The first row's pick should not carry over, and neither should any zone from an earlier list.

Today the test that picks a zone for a row covers only Kenji Sato in Tokyo. It picks Asia/Tokyo without ending the edit, checks that the row is recomputed and the map is still empty, then ends the edit and expects only the Tokyo entry in the stored map. With one row it cannot catch the problem I suspect in the editing-control setup. Mono probably hands each edit a new combo, and all of those combos are bound to one shared position on the zone list. So an older combo could follow that position and write its value into whatever cell is current. Removing the SelectedIndexChanged handler around setting SelectedValue does not stop that binding write. Giving each editing combo a fresh BindingContext keeps the combos apart, and I prefer that to trying to detach earlier combos.

The test then needs a second attendee, Aino Virtanen in Helsinki with no state. After picking Tokyo on row 0, it moves CurrentCell to row 1's dgvTimeZone and ends the edit there. Row 1 should show only its location, "Helsinki, , Finland", with empty dates, times and zone. The stored map should hold the Tokyo entry followed by Helsinki with an empty zone. The existing check stays: every error taken is the message that the zone ID '' was not found, since the matrix page cannot convert into a row that has no zone.